Several reference-data domain classes (price levels, warehouses, tax groups, units, companies and probably others) each carry an identical copy of the static Load logic. Each copy does the session check, the gateway lookup, the not-found handling, the two-tier error logging and a private CurUserID helper. Keeping these copies in sync is error-prone. I want one shared implementation that all of them use, with the behaviour each class shows today left unchanged.

Today PrcLevel.Load checks that the session is non-null and creates a ReferenceGateway from session.DataProvider. It calls LoadPrcLevel and throws NotFoundException with CultureStrings.PrcLevelNotFound when the row is null. It logs a NotFoundException as an Error under ItemStorageLoadError and any other exception under ObjectGetError, and rethrows both. Each log entry takes a user id from the private CurUserID, which returns 0 when there is no session or user. Warehouse, TaxGrp, Unit and Company repeat this nearly word for word, and Company also has its own GetString for nullable columns. Only three things differ between the copies: the gateway method, the not-found message format and the constructor.

I'll make those three the parameters of one generic static Load in a shared helper. Each class passes a gateway lambda, a message formatter and a row factory. A common base-class method is the other route the code suggests, but the constructors are private and take a DataRow. A factory delegate keeps them private without needing reflection or a new base contract. CurUserID, the Gateways using and the Log alias become dead code in each file and can go. The helper must keep the exact order: the null session is checked inside the try so the ArgumentNullException is still logged. Not-found keeps its separate event code, and rethrowing must preserve the stack. Tests should cover a null session, a missing row with the right message and event code, and a successful load.